In the code that fills the edit form from a saved record, the loop over `fuwu.GetItemInfo(dh).DAQDetail` names its element `i`. That name reads like an integer index, yet the loop body uses it dozens of times to read barcodes, item numbers, repair info, compressor items, remarks, six photo paths and an audio path. This makes the block hard to scan and review. I want the loop variable to have a descriptive name so the code reads clearly. The form must behave exactly as it does now.

The loop walks the `DAQDetail` collection returned by `fuwu.GetItemInfo(dh)` and looks for the entry whose `DetailID` matches `detailID`. For that entry it copies the barcode, item and compressor fields into the text views. It sets `WXXM`, `GZXX`, `childProductTypeName` and the remark. It checks one of the three repair radio buttons based on `RepairInnerOrOutter`. For each of `FilePath1` through `FilePath6` whose file exists, it loads a bitmap, stores the path in `Photoaddress` and shows the image. Last, if the audio file exists, it sets `mFilePath` and relabels the record button. All of this goes through a variable called `i`.

Nothing is broken. The issue is readability. `i` suggests a loop counter, and in a block with many `i.Something` lines next to array indices like `Photoaddress[0]`, a reader has to stop and remember that `i` is a record, not an index. A name like `detail` matches the element type's role: it is a `DAQDetail` entry identified by `DetailID`.

I'll rename the variable within this loop only. I could instead pull the matched element out with a LINQ `FirstOrDefault` and drop the loop. That would change behavior in a subtle way, though. The current loop keeps going after a match, so if several entries share a `DetailID`, the last one's values win. It would also need a null check and maybe a new `using`. I could also split the body into helper methods, but that is a bigger refactor than this needs. A plain rename keeps behavior and structure identical.

The rename has to catch every use, including the `switch` expression, every `File.Exists(...)` argument, each `GetImage` call, each `Photoaddress` assignment, and the `Console.WriteLine` of the audio path. Missing one would stop the file compiling, or would bind to another `i` if one exists in an enclosing scope. I also need `detail` not to shadow or clash with a field or local already in the enclosing method. That still needs a check against the rest of the method and class. The `detailID` parameter differs only by suffix, which is fine. The other files don't need to change.

Odd edge cases stay as they are: calling `.ToString()` on paths that might be null, the loop continuing after a match, and bitmaps possibly being reassigned if duplicates exist. I'm not touching them here. They are existing behavior, and mixing fixes into a rename would make review harder.

A test should pin down that filling the form from a record gives exactly the same UI state as before. That means the same text values, the same checked repair radio for "1", "2" and "3", images and `Photoaddress` entries only for paths that exist, and `mFilePath` plus the "已录音，点击重录" label only when the audio file exists. In practice a clean compile plus a manual run of opening an existing record is probably the realistic check.